Four UI test classes each carry their own private copy of the same polling helper that waits for a form or value to appear. One copy waits about 30 seconds and the other three about 20. I want a single shared wait helper with one consistent timeout, so the UI tests stop drifting apart and the slower tests stop timing out early.

Right now four test classes each declare a private static Attend<T>. It calls f every 100 ms until f returns non-null, and it throws TimeoutException when it runs out of tries. Three copies loop 200 times and one loops 300 times, so the waits differ only by chance. I'll put one public static Attend<T> on TestDatabase, which is already the shared test helper class, and have the classes pick it up with using static Vega.Tests.TestDatabase. Then calls like Fenetre(...) => Attend(() => Ui(...)) keep working without edits.

I'll use the longer bound of 300 tries, about 30 seconds, because a longer wait is harmless when things go well and avoids failures on slow machines. The shared copy uses the fully qualified System.Threading.Thread.Sleep so it does not depend on TestDatabase's usings. The constraint where T : class stays. The changed classes may no longer need their own System.Threading using; that is worth checking. A test should confirm that Attend returns as soon as f gives a value, and that it throws TimeoutException when f always returns null.